Two things the product import and related reports rely on do not work reliably through the context's query helpers. First, a query run with `ExecuteQuery` should accept a table-of-IDs parameter and join against it, returning only the matching rows. Second, the import probes a staging table's shape with an empty select, fills that table with rows (including long text, such as names of 5000 characters), and bulk copies it back. That round trip must succeed and store the full values. Both need to work, with tests to back them.

The import reads the schema of __Load_Productos_Entry through `ExecuteQuery` with a "where 1=2" filter. It then adds rows to the returned DataTable and hands it to `BulkCopy`. The helper probably builds that DataTable in a way that carries too much of the source schema, or not enough: column limits or read-only flags, for example. That would make filling it with a 5000-character Nombre fail, or truncate the value on the way in. The parameter path in `ExecuteQuery` probably only handles scalar `StoredProcedureParameter` values. A structured table-of-IDs parameter then either gets rejected or reaches the server without its type name. I still need to confirm both causes in the context class before I change anything there.

I would rather fix the shared helpers than work around each caller. The `SqlDataAdapter` route over `GetSqlConnection` already exists, but pushing every caller onto raw ADO.NET would scatter the parameter and schema handling. So the table parameter should pass through the same conversion that the stored-procedure calls use. The probe table should come back as a plain, writable DataTable whose column names match the destination, so `BulkCopy` can map columns by name.

The tests should pin down observable results only. For the ID table, I create three banks and filter out the middle one. The query must return exactly T1 and T3, in order. For the bulk copy, I key the rows on a fresh Process_ID and insert two product codes with a 5000-character name. Reading them back must give both codes in order, and LEN(Nombre) of the first row must be exactly 5000, which proves that value was not truncated. I also assert that the probe returns zero rows, so the test really reflects how the import uses it.